Building the display-text lookup for an items source crashes in two cases: when two items share the same actual value, and when an item's actual value or display member value is null. Such data is ordinary in real-world lists, so the lookup should tolerate it without throwing.

Right now CreateDisplayTextTable walks ActualValues, skips null items, and calls res.Add with GetActualValue(obj) as the key. Dictionary.Add throws on a duplicate key and on a null key, so a list with repeated values or an item whose value member is null blows up. Separately, the unformatted branch of GetDisplayValue calls ToString() directly on the accessor result, which throws when the display member value is null. I'll skip null keys and keep the first item for each key, checking ContainsKey before Add. I'm choosing first-wins over the indexer's last-wins so lookups match what users see at the top of the list. For the display text I'll use a null-conditional ToString, so a null value gives null text, the same as the existing unresolved-accessor case.

Tests should cover duplicate actual values, with the first item's text kept, and a null actual value, with that item skipped. They should also cover a null display member value with format false, which yields null.